Saving the illumination/observer and density status defaults to the database is not coordinated with other database work in the application. Concurrent threads sharing the connection can collide during the update, so this save needs to be serialized like other SQL access.

Right now SaveMembersToDB builds a command on the shared m_Connection through DBDataSourceHelper.CreateAndGetCommand for the stored procedure s_UpdateIllumObsAndStatus. It adds two parameters, for m_eIllumObs and m_eDensityStatus, and calls ExecuteNonQuery with nothing guarding any of it. If another thread uses the same connection during that time, the command creation or execution can fail or interleave. The project already has a ThreadSafeSql scope, probably a disposable lock around SQL access. Wrapping the whole body in a using block on it is the least invasive fix. It releases the lock even if ExecuteNonQuery throws, and it matches how other callers probably serialize their work.

I put command creation inside the scope as well as the execute, because creating the command touches the connection too. The parameters and procedure name stay exactly the same. I still need to check that other writes and reads in this class take the same scope. I also need to check that ThreadSafeSql is reentrant, in case a caller already holds it. A useful test fires saves from several threads at once and checks that there are no connection exceptions and that the final stored values match one of the writes.